The check-up point panel still calls the universal panel with the old argument names for the title, the footer back button and the navigation actions. Those names no longer match the panel's API, so this screen has to be brought in line or it will not build.

Right now the method clears the route with NavigateTo, then opens the panel through ShowBegin. It passes the check-up's Name as the title. The footer button uses TextData entry 219 and navigates to "back_to_group". A dictionary maps "back_to_group" to onBackToGroup, and onExternalClose is passed as onPanelExternalClose. The universal panel's ShowBegin has had its parameters renamed: the title is now titleText, the back-button config is now footerLeftButtonConfig, and the action map is now onPanelNavigation. onPanelExternalClose keeps its name. The question dialog gets the same renames, including its back-press callback.

I'm only renaming the arguments, not changing what the screen does. I'll also pass NavigateTo and the TextButtonConfig arguments by position. That matches the other call sites and stops this code breaking if those parameter names shift too. Other callers of ShowBegin probably need the same sweep. A test should open the panel and check that it shows the check-up name. It should also check that pressing the footer button reaches onBackToGroup through the "back_to_group" key.